Caller ID decoding mishandles a received byte that lies below its line's zero code but is not a start marker, for example line noise. Such a byte should be stored as '?' like other non-digit values, so the number keeps its length and never holds a bogus character.

Today the decoder computes digit as value minus ZERO[channel] and appends '?' only when digit is above 9. The comment assumes every byte below the zero code is a start marker or something handled earlier, so a negative digit supposedly cannot reach this branch. That assumption fails for noise: a byte just under the zero code that is not a marker falls through with a negative digit. The else path that is not visible here probably turns that value into a character, which would put garbage into _channels[channel].

The fix is to make the range check two-sided, so anything outside 0..9 becomes '?'. I could instead drop such bytes, but storing '?' matches how 0x0a..0x0f are already treated and keeps the length intact. I also have to rewrite the comment that says negatives never happen. A test should feed a non-marker byte below the zero code and expect '?', then check that the digits around it still decode and that 0x0a..0x0f still give '?'.